Every migration looks up its table names, column names, migration ID and resource keys through a helper on Support.MigrationText whose name is meaningless. This makes the migrations hard to read and review, and it obscures the fact that each call only fetches a string by number. The helper and all of its callers should use a clear, descriptive name. Every lookup must return exactly the same text as before, so existing databases and their migration history keep working.

In this migration, Up and Down pass their table and column arguments to AlterColumn through calls like Support.MigrationText.ft4x6GTJL(1012). The migration ID getter returns ft4x6GTJL(1148), and the resource-backed getter passes ft4x6GTJL(1226) as the key to this.resources.GetString. The sibling migration that adds and drops the reminder column uses the same helper with its own offsets. The method takes an integer and returns a string, but its name says nothing about that. A reader has to open the helper to see what happens.

I am going to rename the method to GetString and keep every integer argument exactly as it is. I could replace the offsets with named constants or inline literals, but that would mean reading and reproducing the stored text. Any slip would change a migration ID or a table name, and the framework matches IDs against the history already recorded in users' databases. A pure rename leaves behaviour unchanged. The definition on Support.MigrationText has to be renamed as well, and every other migration that calls the old name needs updating. I still need to search for any reflection or string-based reference to the old name, because the compiler will not catch those.

A test should confirm that each migration's ID and resource value are unchanged, and that Up and Down still target the same tables and columns. Building the migrations list and comparing their IDs to a known set would pin that down. A build with no remaining references to the old name confirms the rename is complete.